Two scheduled jobs misbehave once the site is running. The expiry-reminder mail job runs on a timer with no current web request, so building the site link in the message fails and reminders are not sent correctly. Separately, when an administrator switches on temp-folder cleanup from the settings page after startup, the timer starts but never does anything. Expiry reminders should carry a working link to the site, and cleanup should run on schedule however it was enabled.

Right now the mail loop in Global fills the "&url" placeholder with "http://" + Request.Url.Authority + Request.RawUrl. That handler runs from a System.Timers.Timer callback, where there is no request. So Request is not usable there, and even if it were, RawUrl would be whatever page happened to be hit, not the site root. The temp-cleanup handler timer4_Elapsed depends on webpath. Today webpath is an instance field set by Server.MapPath("~/") only inside the branch that creates timer4 at startup when Config.time4 is not "0". The admin settings page can also create Global.timer4 later, but it never attaches an Elapsed handler, so that timer fires into nothing.

My plan is to make webpath static and set it unconditionally in Application_Start, where Server is available. I will add a static weburl that Application_BeginRequest fills once from Request.Url.Authority plus Request.ApplicationPath, and the mail job will use it. The fields have to be static because ASP.NET pools several Global instances. The admin page will reach a handler through Context.ApplicationInstance, and an instance field set on a different instance would be empty there. timer4_Elapsed becomes internal so the admin page can attach it when it creates the timer. I could read the site address from config instead, but nothing in Config clearly holds it, and capturing it from the first request needs no new setting.

Some edge cases. If the reminder timer fires before any request has arrived, weburl is still "" and the link is blank, which I accept. ApplicationPath is "/" at the root and has no trailing slash under a virtual directory. Scheme is hard-coded to http, as it was before. A test should check two things: a reminder sent from the timer contains the site base URL, and cleanup enabled from the admin page after startup actually runs.